The product lookup in the SM form does not connect the way the other forms do. It builds its connection from its own `pub` settings, through a helper field that is declared but never created. It should use the application's shared connection settings, so every form reaches the same server and database.

Right now `FTampilProduk` in FrmSM calls `cc.F_con(pub.server, pub.user, pub.pass, pub.db)`. `cc` is declared `As WELTEVIK` and is never assigned. If `F_con` is an instance member, the call runs on Nothing. FrmClosing calls it through the type name, so it may be Shared, but I won't rely on that. Giving the field `New WELTEVIK` costs nothing and makes the call valid either way. Across the forms, callers also pass their own variables in different orders. Some put the database name first, others put it second. That is probably why connections point at the wrong place.

I'm not patching each form's local variables. Every `F_con` call will pass the same global `Ps_Server`, `Ps_User_A`, `Ps_Pass_S`, `SvrDB_`, in server, user, password, database order. I still need to confirm that order matches the `F_con` signature and that those globals are declared and filled at login. The sibling forms (BOM, SJ, PO, SPK, Keluar, Group, Cab, Browse, Closing) get the same treatment. A test should open the SM product lookup right after login and check that it connects to the configured database and returns the expected item.